The RtfElementType enum spells two of its members as "NameAttribure" and "NumberAttribure". These misspellings spread into every reader that switches on element type, including the border parser, the writer and the font, field, picture and paragraph readers. They make the code harder to search and read. The members should be spelled NameAttribute and NumberAttribute, and parsing and writing behaviour should not change.

The border-reading loop compares reader.ElementType against RtfElementType.NumberAttribure for brdrw and brdrcf. It compares against NameAttribure before looking up a style with C1RtfDocument.GetBorderStyle. The same misspelled members appear in the element classes' Type overrides, in the writer's switch that emits control words, and in many readers' switch statements. This is purely a naming defect. I rename the enum members themselves rather than adding correctly spelled aliases. Aliases would leave two names for one value and keep the typo alive. Because this is a rename, every reference must change at the same time, or the build breaks. The enum declaration probably sits in a file I still need to update alongside these. The compiler will report any use I miss.

I also notice ReadAttribure and the "#region Name attribure" comments carry the same typo. I leave those for now to keep this rename to the enum. Behaviour must stay identical: the RtfTest assertions, the twips-to-points division by 20 for brdrw, and the index minus one for brdrcf are untouched. A test should confirm that a border with brdrw, brdrcf and a style word still parses to the same width, colour and style. It should also confirm that name and number control words still round-trip through the writer unchanged.